Pressing back in the app behaves unpredictably once you have moved between a few pages. On AddressSearchPage and the other pages that handle back themselves, leaving the page does not stop its back handling. A later back press, on the title-bar button or a phone's hardware key, can then run the navigation of pages that are no longer on screen, and every visit piles up more of these. Back should only do what the page currently displayed intends, no matter how the user arrived there.

In OnNavigatedTo, AddressSearchPage subscribes an anonymous lambda to SystemNavigationManager.GetForCurrentView().BackRequested. Where the Windows.Phone.PhoneContract 1.0 is present, it also subscribes one to HardwareButtons.BackPressed. Both lambdas navigate the Frame to WorkflowSelectionPage and set Handled. Nothing ever unsubscribes them. Those event sources outlive the page, so each arrival adds one more handler. After some navigation, a single back press fires every stale handler, each calling Navigate on its own captured page's Frame. That is the erratic behaviour, and it probably keeps old page instances alive as well.

An anonymous lambda cannot be removed later, so I keep each delegate in a field: _backRequested as EventHandler<BackRequestedEventArgs> and _backPressed as EventHandler<BackPressedEventArgs>. I assign them inline in the subscription and detach them in a new OnNavigatedFrom override, which needs System for EventHandler. I considered a single app-wide handler that dispatches to the current page. That is a bigger restructuring, and the pages' targets differ; InfoPage, for example, navigates back to a page passed as its parameter. So I apply the same subscribe/unsubscribe pairing to every page that wires these events: VisitListAddressesPage, InfoPage, VisitListPage, TodoListPage and the others.

For edge cases, removal should sit behind the same phone-contract check as the subscription. Removing a null delegate is harmless, so an OnNavigatedFrom without a prior OnNavigatedTo is fine. A test should navigate A→B→A→B and press back once. It should check that exactly one navigation happens, to the target of the page on screen.